The extension methods in the Evtero.Ext namespace name their parameters poorly. The receiver is called obj in most SceneObject helpers, and the touch handler's arguments are arg1 and arg2. Because C# callers can pass arguments by name, and IntelliSense and the XML docs show these names, this makes the API harder to read and use. The parameter names should describe what they hold: the scene object, the node, the transition, the sender and the touch event. Behaviour must not change at all. Only the names seen by readers and by named-argument callers should become consistent across the extension classes.

In this file, these SceneObject extension methods call their receiver obj: FindAllByPattern, GetAllChildByPattern, SetSingleChild, PostStateMachineEvent, FindStateDuration, GetStateMachineAction, PostStateMachineEventAsync, AnimateDoubleValueAsync and GetAnimateDoubleValueAction. The private touch handler takes arg1 and arg2. These names are what an IDE generates, and they say nothing. The enclosing method that subscribes the handler already uses sceneObject as its receiver name, so the file is inconsistent with itself.

The fix is a rename, nothing more. The receiver becomes sceneObject. In the handler, arg1 becomes sender, since it is the object raising TouchEvent, and arg2 becomes touchEvent. Every body keeps the same calls in the same order. SetSingleChild still sets the position, removes the children, adds the child and recalculates world params. PostStateMachineEventAsync still looks up the state, hooks Done and then posts the event. GetAllChildByPattern still stops at the first missing index. I considered moving the repeated state lookup into a shared helper, or turning the if-not-accepted check into a one-liner. I am not doing either, because that would mix a behaviour-neutral rename with refactoring and make review harder.

The names need to match across the extension classes, so the sibling files change with this one. In the AbstractNode, ContainerNode and ControlNode helpers the receiver becomes node. There, the touch handler's arg2 becomes touchEvent, while its first parameter keeps the name w. In the transition helpers, PrepareCircleTransition takes sceneObject. CircleTransition takes transition, because its receiver is a TransitionSceneObject, and sceneObject would hide that. The comments that mention obj have to be updated as well, or they will point at a name that no longer exists. CircleTransition assigns null to its captured parameter inside the removal lambda, so that assignment must follow the rename too. The ToState utility also moves to sceneObject. Other extension files probably use obj as well and still need a look.

Renaming a parameter is not a binary break, but it is a source break for anyone calling with named arguments, for example obj: something. Extension receivers are almost never passed by name, so I expect little impact. Calls that pass pattern, startIndex, mode, pos, eventId, to or duration by name are untouched, because those names stay the same. The private handler has no outside callers.

One thing needs care. The new name must not collide with a local or a lambda parameter in the same scope. GetAllChildByPattern uses index, result and current, and PostStateMachineEventAsync uses taskSource, state, action and lambda, so none of them clashes with sceneObject. The compiler will catch any clash anyway. The bigger risk is a body I miss, which would leave an unresolved obj. That also fails to compile, so a clean build tells me the rename is complete.

No new test logic is needed, but the existing behaviour is worth pinning down. GetAllChildByPattern should return consecutive matches and stop at the first gap. SetSingleChild should leave exactly one child, placed at pos, with its world parameters calculated. PostStateMachineEventAsync should complete at once when the state or its enter action is missing. The touch handler should accept an unaccepted event and leave an already accepted one alone. A full build of the solution confirms that no caller relied on the old names through named arguments.